The world-map setup code is cluttered with casts that convert values to the type they already have. This makes it harder to see which conversions really matter. The code should read cleanly, and save-data loading and boss placement must behave exactly as they do now.

Stage results are loaded in a nested i/j loop. The PlayerPrefs keys are built as string.Empty plus (int)(i * 10 + j), and as "c" plus the same cast. Both loop variables are int, so the cast does nothing. Dropping it still concatenates the same integer, so the keys stay the same, for example "37" and "c37". That is the part I have to be sure of, because changed keys would quietly orphan existing saves.

Boss 8 is placed with (int)(fx / 2). fx is probably an int, given ffx = (float)fx / 854f elsewhere. If so, fx / 2 already truncates in integer division, and the cast changes nothing. The other SetWorldBoss calls multiply by wffx, which is a float, so their (int) casts are real and stay. I'll make the same redundant-cast cleanup in the other files. A test should confirm that saved scores and clear flags load under the old keys, and that boss 8's x position is unchanged.